The bridge-node cache and the remote service start/stop helpers misbehave under real use. Concurrent callers read and change the node and name maps without coordination, which can corrupt them. A node whose authorization failed still gets cached and is handed back to later callers as if it worked. Starting the service disposes the RPC client while the start is still running. On Linux, a failed start or stop over SSH is silently treated as success. All map access should be coordinated, only authorized nodes cached, the client kept alive until the start finishes, and Linux failures surfaced to callers.

CreateOrGet first maps a host name to its IP through _nameIP and then looks up _bridgeNodes, both outside any lock. Only the final store into _bridgeNodes takes _mutex. These are plain dictionaries, so reading them while another thread writes under the lock is not coordinated at all, and a torn read can throw or return garbage. The remove path is worse: it resolves the name, reads the node, deletes the name alias and removes the node with no lock. I want every read and write of both maps to happen under _mutex. In CreateOrGet I resolve the name and do the lookup inside one short lock, and I record whether the node was found in a local flag. Initialization and authorization then run outside it, because holding the lock across a network connect would serialize every caller. The existing comment about two callers racing still holds. I only reword it, since the lookup is no longer lock-free and it is now two separate lock sections that leave the gap.

The store step currently writes the node into _bridgeNodes whatever result says. So a node that failed authorization gets cached, and the next CreateOrGet for that server finds it and skips the connect entirely. I change it to store the node only when result is true. On failure I remove the key, so any stale entry for that server is cleared instead of lingering. The existing comment about keying by the address as given, not node.IP, stays accurate, and I extend it to say that only authorized nodes are stored.

For the remove method I wrap everything after the null check in the lock, including the early return when the server is not found. The early return inside a lock block releases the monitor normally, so that is fine. The behaviour is unchanged otherwise. The extra name alias is still left behind, and the comment saying so stays.

StartService declares the RPC service with a using declaration. It then returns a task that is still running against that service. The dispose fires as soon as the method returns, which is probably before the start completes. I drop the using and dispose in a continuation on the task. The cast to IDisposable suggests the interface is implemented explicitly on the service type, which I should confirm still compiles. The dispose continuation is independent of ServiceActionCompleted, and neither is returned, so callers keep getting the original task as before.

The Linux start and stop paths chain a ContinueWith onto the SSH command task and never look at parentTask. If the command throws, the continuation runs the reconnect loop anyway and the returned task completes successfully. I call parentTask.GetAwaiter().GetResult() first, so the original exception, not an AggregateException, propagates and faults the returned task. This also means the reconnect attempts are skipped when the command failed, which seems right. The errors swallowed inside the retry loop are reconnect errors and stay swallowed.

Tests should cover several things. Parallel CreateOrGet and remove calls must not throw from the dictionaries. A failed authorization must leave no cached node, so a second call reconnects. The service object must not be disposed before the start task finishes. A throwing Linux command must produce a faulted task carrying that exception.